The code still refers to the old RenvoZa-prefixed namespaces (RenvoZaDatos, RenvoZaGeneral). These should now be the UnoEE-prefixed names the rest of the solution uses. This file and its siblings must compile against the renamed libraries without behaving any differently.

Right now this file imports RenvoZaDatos.clsConstantes.Modulos, RenvoZaDatos.clsConstantes.TipoDatos, RenvoZaGeneral.clsGenerales and RenvoZaDatos.clsRecordset. CalcularFormulaLinea also spells out RenvoZaDatos.clsRecordset as the type of its RecDatos parameter. The referenced assemblies are now exposed under the UnoEE prefix, and sibling modules such as ModGenerales are switching to UnoEEGeneral and the UnoEE control types. Every reference to the old prefix will probably fail to resolve. I only swap the prefix. Type names, member names and the body of CalcularFormulaLinea stay the same, so the formula evaluation cannot change.

I considered project-level import aliases that map the old names to the new ones. That would leave two spellings in the codebase, so I prefer a plain rename. The full-qualification in the parameter signature is easy to miss because the Imports do not cover it, so I rename it too. I still need to search the remaining files for any leftover RenvoZa reference. The test that matters is that the project builds and that calculated-column formulas give the same results as before.